The host test base gives tests no way to see what the engine logs. When the engine catches an exception thrown in a message, coroutine or continuation, it only logs it, so a test can pass while something broke underneath. Tests need to check afterwards whether any exception or error was logged during the run.

Right now the HostTest constructor sets up the persistent data path, a keyboard and a mouse, and Dispose resets the Engine and deletes the temp directory. Nothing listens to Unity's log. A failure the engine catches and logs, such as an exception in a coroutine or continuation, never reaches the test, so the test cannot tell that a failure happened. I can't rely on Record.Exception around the call either, because these failures surface later, in frames the test runs.

I'll subscribe a handler to Application.logMessageReceived in the constructor. It will record LogType.Exception messages in one list and LogType.Error messages in another, kept apart so a test can say which one it expects. I'll unsubscribe in Dispose before Engine.Reset, so later tests don't write into this test's lists. Tests such as the settings option given a null state, or a save listing that fails, can then assert that nothing was thrown and check what was logged.